Pressing Escape in the image editor moves the selected primitives back to the drag start point even when no drag is in progress. They can jump to a stale or default position. Escape should only cancel an active drag, and the cursor should return to normal afterwards.

Right now OnKeyDown reacts to every Escape press. It collects the ids of the selected primitives from ImageEditorServices, calls ActionMove with startPoint, and clears AdornedElement.IsMoving. The old comment admits that startPoint still holds its default value if no drag has happened. So a plain Escape press can send the selection to the default point, or to wherever the last drag started. The cursor is also left as the drag cursor after cancelling.

I'll make the Escape branch also require AdornedElement.IsMoving, since that flag is what marks a drag in progress. I prefer that over checking startPoint against its default, because a leftover start point from an earlier drag is just as wrong. When cancelling, I'll also restore Cursor to originCursor. I still need to confirm that originCursor is set when the drag starts. A test should check two things: Escape with no active drag leaves the primitives where they are, and Escape during a drag puts them back at startPoint, clears IsMoving and restores the cursor.